Many cmdlets in the NSX Policy SDK, including the Tier-1 segment connection binding map reader, declare their Invoke verb through the wrong standard PowerShell verb group. The verb should come from its proper group so the module builds cleanly and the cmdlet names stay the same.

Right now the `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraReadTier1SegmentConnectionBindingMap` takes its verb from `VerbsCommon.Invoke`. In PowerShell's standard verb classes, `Invoke` belongs to `VerbsLifecycle`. `VerbsCommon` probably has no such member, so these attributes likely fail to compile. If something in the project does supply it, it still puts the verb in the wrong group. Switching to `VerbsLifecycle.Invoke` gives the same verb text, "Invoke". Users keep calling the cmdlet by the same name, and `SupportsShouldProcess` and `ConfirmImpact.High` do not change. I could write a literal "Invoke" string instead, but the built-in verb constant keeps these attributes in line with the others and catches typos at compile time.

The same pattern repeats across many generated-style cmdlet classes. These include the GlobalInfra segment state and statistics cmdlets, the VPC subnet deletes, the traceflow readers, the route map and prefix list patches, and others. I need to sweep every `VerbsCommon.Invoke` usage in the project, not just this file. A test should confirm that the module builds, that the exported cmdlet name is still the Invoke-prefixed one, and that no approved-verb warning appears on import.